In PhysicsObjectScript.Update, the per-frame displacement lives in a local called `b`, which says nothing about what it holds. The rest of the method uses descriptive, prefixed names. I'd like this local renamed to match, so the movement and probe logic reads clearly, with no change in behaviour.

Update takes mVel scaled by Time.deltaTime as this frame's displacement and stores it in `b`. It then uses that value twice. First, its normalized direction is added to mUnityPosition to build lProbePos, which by the existing comment sits one unit ahead along the motion rather than at the new position. Second, the whole value is added to mUnityPosition. Nearby names like lProbePos and the member fields carry prefixes, so `b` is the odd one out. Readers have to trace it back to see it is the step, not some offset.

I'm naming it lStep, following the local `l` prefix that lProbePos already uses. It is a pure rename covering the declaration and both uses, so the probe direction, the position update and the floor-offset cell lookup all stay identical. No test should change behaviour. Any existing movement or collision checks should pass unchanged. Since the local is private to Update, nothing outside the method needs touching.